Two internal fields in the bulk operation options have names that say the opposite of, or something unrelated to, what they hold. The flag behind the public `UseAudit` property is called "skip auditing", yet it is true when auditing is on. The backing field for `UsePostgreSqlGetInformationSchema2` is named after lazy-loading detection. Anyone reading the audit column-building code or the rows-affected validation rule is likely to misread it and "fix" correct logic. The names should match what each flag means, with no change in behaviour and no change to the public API.

Right now `UseAudit` reads and writes an internal field called `SkipAuditing`, so the field is true exactly when the user asks for auditing. Everything that consumes it treats it that way. `RequiresRowsAffectedValidation` ORs it in. The `BulkOperation` code fills the audit list when it is set. `BuildDeleteColumns` switches to audit-specific column selection when it is set together with `AuditModeType.Include`, and `BuildInsertColumns` switches when it is set, with or without `AuditModeType.Include`. The logic is correct, but every one of these reads looks inverted. The comment in `BuildDeleteColumns` even says "Under SkipAuditing with Include mode", which suggests auditing is off. The PostgreSQL field `_usePostgreSqlIgnoreLazyLoadingDetection` has the same kind of problem: it only backs `UsePostgreSqlGetInformationSchema2` and has nothing to do with lazy loading.

I'm renaming rather than flipping the meaning. Inverting `SkipAuditing` to match its name would mean negating every use, including the compound `&& auditMode == AuditModeType.Include` conditions and the `else if` branch. That risks a subtle behaviour change for no gain. Renaming to `AuditEnabled` keeps each condition exactly as it is. Renaming the PostgreSQL backing field to `_usePostgreSqlGetInformationSchema2` lines it up with its property. The public members `UseAudit` and `UsePostgreSqlGetInformationSchema2` stay as they are, so callers are unaffected.

Since the field is internal, every reference in the partial `BulkOperation` files has to move with it, comments included. I still need to search the rest of the project for any other readers of the old names, for example the soft-delete rule in `ValidateOptions` that depends on `RequiresRowsAffectedValidation`. Tests should pin down three things. Setting `UseAudit` to true makes `RequiresRowsAffectedValidation` true even when the other flags are false. Audit column building for insert and delete still picks the same columns in both Include and non-Include modes. `UsePostgreSqlGetInformationSchema2` round-trips on its own, separate from the neighbouring PostgreSQL flags.